The lobby page tests currently pin several wrong behaviours. A random-game search cancelled before the server's "ok" reply keeps polling, and the player can stay queued. A joinable-table row never reveals a seat it hid earlier. Switching tables while the new table refuses the join leaves the old table's state on screen. The top list drops a valid short reply, breaks on a name containing a comma, and keeps stale rows. A second gift choice may not take the single cell. The tests should assert the correct outcomes so these fixes stay fixed.

The lobby page tests are partly written around the faults. The clearest case is TopInfo_RowsAndShortReplyDropped: after cutting the users down to three, it asserts the personal grid has zero children. That matches the old TopPage.TopInfo, which treats any reply with fewer than four '|' pieces as an error. TopPage is being reworked to judge a reply by whether its first row has the seven fields, to split off only the first comma, to remove leftover rows, and to clear _MyPlace when the game type changes. So the expectation changes to three rows. I also want the test to hit every branch of the new handling. Giving user 1 the login "Anna, Jr" checks that commas inside names survive. Switching to a different game with four rows, picked by index from gamesListGrid depending on whether the header reads "Домино", checks that a fresh list replaces the old one. Setting the user's hash to "gone" makes the next game reply with an auth error. The test should show that this reply is dropped, that the three existing rows stay, and that "error: TopInfo" is logged.

For random matchmaking, PlayRandomGame used to set bCheckGame and start IsStartGame whenever the reply was "ok", even if the user had already pressed cancel. The fix checks bRunRandomGame and calls ExitFromRandomGame instead. The test sends OnClick to btnRun and then to btnCansel in the same frame, so the cancel lands before games_go answers. Then it counts requests starting with "games/main/games_check" through Server.OnRequest. After two seconds the count must be zero, and user 1 must not be in any queue. A check on the queue alone would miss the polling, and a check on the polling alone would miss the leftover queue entry, so both go in. The existing click-and-timer steps still follow, which confirms a normal search works after a cancelled one.

The table row fix is the SetActive(true) on the seat child when the server reports an occupant. Without it, a row built for two seats keeps seat "2" hidden even after the table grows to three and someone sits there. I seed table 103 with three seats and user 3 in seat 2, wait for the refresh, and expect "2/3" with seat "2" active. This goes into the existing row test, before the tables are removed.

The refused join needs a test of its own, TableSwitch_RefusedJoinStillLeavesTheOldTable. The player sits at 101, table 103 is then filled by seeding seat 1, and the player selects 103 and presses btnJoin. The leave from 101 succeeds, and after that TablesPage now resets _idMyTable, requestGameID, the cancel/new-table buttons and the bet, even though the join is then refused. So a tenth of a second later TableOf(1) must be null, btnNewTable must show and btnCancel must be hidden. The short wait is deliberate: the state has to be right straight after the reply, not only after a later refresh.

The gift send view probably had a layout issue where a second catalogue choice did not take the single sendView cell. I click Rose and then Car and assert that the Car item in sendView/grid sits at Vector3.zero. The code behind this is in a file I still need to check, but the test states the outcome either way: the new choice takes the only cell.

The other test files change alongside this: the slider item names, the queued-table exit in the network manager tests, and message polls that are replaced rather than doubled. Their code fixes are separate, so this file only needs the page-level assertions. I keep Assert.Empty(Errors()) where it already stands.